When a subscriber group or subscriber plan is created on one client and a different client (or the server) edits it before the first client syncs again, the first client never gets the edit. The row is too new to count as an update under the current rule, and the client already has its own copy, so it is not sent as an insert either. The client is left with stale data until the row is changed again later. Both tables need to deliver these edits to the client that created the row on its next sync, without echoing back that client's own changes.

The incremental-updates select for tblConfig_CA_SubscriberGroup and tblConfig_CA_SubscriberPlan takes rows whose ModifiedOn falls in the window after @sync_last_received_anchor and up to @sync_new_received_anchor. It also requires CreatedOn <= @sync_last_received_anchor, so rows created inside the window are left to the inserts query. A final clause drops rows whose ModifiedByClientId equals @sync_client_id, while keeping rows where it is NULL. The gap is a row created by this client inside the window and then modified by someone else. The inserts query probably skips rows whose CreatedByClientId is the syncing client, which I should confirm. If it does, the other party's edit is never downloaded.

I want to keep the incremental-inserts command as it is. Changing it would send the creating client an insert for a row it already holds, which probably conflicts. Instead I widen the CreatedOn test in the updates query. A row now qualifies if it existed before the last anchor, or if CreatedByClientId = @sync_client_id and ModifiedByClientId <> @sync_client_id. Rows created and last changed by the same client still come back from neither query, as before. Rows created by other clients in the window stay with the inserts path.

The inner inequality repeats the outer one except on NULL. In SQL a comparison with NULL is not true, so a row created by this client in the window whose ModifiedByClientId is NULL does not match the new branch. I should check whether server-side edits leave that column NULL. The same clause goes into both tables' command text. Any other adapter in this class built on the same CreatedOn pattern also needs a look. Tests should cover three cases: a row created by client A and edited by B within one window reaches A as an update; a row created and edited only by A does not; a row created by B in the window still arrives at A only as an insert.